On a maintenance order that was found, not newly added, the checklist loses work typed into the grids. Lines typed into the checklist's entry row, a line copied with the right-click Add whose code is then changed, and lines typed into the route checklist's entry row should all be saved under their task. They are not kept reliably today. A task code or task cell typed into the task grid before pressing a row's number can also be dropped. All of this is typed by users and should survive a row press and the save.

Today the task row press builds a fresh order object with `LoadFromForm(form)` and no matrix read. `UpdateChecklistDataSources` and the write-back that follows therefore work from what the data sources already hold. Anything typed into the task matrix but not yet taken is probably overwritten when the form is refilled. That covers a new task's code and an edited estimated duration. The route checklist side has a similar gap. The route grid's cell edits are flushed into the data table only when `add & loadFromMatrix`. The blank entry row for a route task's checklist is appended only under `add`. So on a found order, a route line that names no order gets neither.

Saving the lines under their task also has a numbering problem. Checklist lines point to their task through `U_TaskLineNum`, and route checklist lines point through `U_RouteTaskLineNum`. Both are taken from the parent's `U_LineNum`, which reads `LineId`. A line that has not been saved probably has no usable `LineId` yet, so its checklist lines would be tagged with a number that matches nothing after the save. I want a line that is not numbered yet to take the next number of its table now, `Childs.Max + 1`, and keep it through the save. I considered renumbering at save time instead, but that would leave the tied lines pointing at the old value. Numbering on first use keeps every reference stable. Two unsaved lines in a row still get distinct numbers, because the first is numbered before the max is taken for the second. The `CurrentChild != null` guard means the table is never empty when the max is taken. I'll put this in the shared bean base as `NumberedLineId`. Then `U_LineNum` on tasks, checklists and route checklists uses it instead of the raw `LineId`.

On the UI side there are three changes. First, the task row press passes `loadFromMatrix` through to `LoadFromForm`, so typed task cells are read before the write-back. Second, the route task press flushes the matrix for `ownLine && loadFromMatrix` too, not only in add mode. It also drops the `add` condition on appending the blank route checklist row, so a found order's own route line offers an entry row. Third, the checklist context menu's Add calls `UpdateUdoFromVirtualGrids` first. The copy should be made from what is typed, just as a press in the grid would take it.

Reading the matrices during the press affects an existing test. It writes task values straight into the `@DORBEFEN_MTR1` data source and probably now needs `LoadFromDataSource` on the task matrix. Otherwise the matrix read would bring back the empty grid over those values.

The new tests pin down the behaviour end to end. The first finds an order with a task and a route task. It edits the estimated duration to 1:00 and expects 3600 stored. It types OIL-LEVEL into the checklist entry row, copies that line by right-click Add and retypes the copy as OIL-COLOUR, then types SEAL-LEAK into the route checklist's entry row. After saving, all three lines must exist, each tied to task line 1. The second adds two task rows through menu 1292, types OIL and BELT, presses the first row and saves. Both codes must remain, in line order.

I still need to look at how `LoadFromForm` with matrix reading treats the entry rows, so that a blank waiting row is not saved as an empty line.